When the test tone falls close to DC, the side-lobe search over the window spectrum starts or walks below bin zero. That throws an index error instead of producing a measurement. Low-frequency tones need to be analysed without crashing, and the search should simply begin at bin 0 when the tone is that low.

Right now the search rounds the fractional tone bin to `bin` and sets `first_bin` to `bin - e * 2`, which is two ENBW widths below the tone. It then indexes `window_spectrum` at `(int)first_bin` and at the bin after it. If the tone bin is smaller than `2e`, `first_bin` goes negative and the array read fails. Further on, once a local minimum is found, the inner loop walks `j` down from `i + 2` while `j > i - e * 10`. Near the bottom of the spectrum that condition lets `j` drop below zero. I clamp `first_bin` to 0 with `Math.Max` rather than skipping the search, so low tones still get a side-lobe result. The inner loop gets an extra `j >= 0` guard.

A test should use a tone in bin 0 or 1 with a wide-ENBW window. It should pin down that no exception is thrown and that the search starts at bin 0.